The contract begin and end date boxes on this form, like the revision begin and end date boxes elsewhere in the client, still set plain ReadOnly. They should be locked through the same ForceReadOnly switch the other client controls use, so locking stays consistent.

In the designer setup, ContractEndDateBox and ContractBeginDateBox already get ForceReadOnly = true, and then ReadOnly = true a few lines later. The revision date boxes, BeginDbcDateBox and EndDbcDateBox, rely only on ReadOnly. The rest of the client locks fields through ForceReadOnly, for example UpdateField and the route forms' read-only handling. So ReadOnly on these date controls is probably either not the member that actually locks them or not one the control exposes at all. I still need to check the date box type to see which it is.

The smallest fix is to replace each ReadOnly assignment with ForceReadOnly = true. In the designer this repeats an assignment that is already there. That repeat does no harm, and it leaves the generated layout and ordering alone instead of deleting lines by hand. A test should open both forms and check that all four date boxes refuse edits and still show their bound dates.